The cleanup of old technical visits in the local SQLite database filters WTC_VISITA_TECNICA rows on the wrong status column. It decides which reports are finished (state '41', older than one day) or in the other closing state ('40', two days or more) by looking at ot_estado. The state that matters for a report is its informe state, so reports are purged or kept according to the work-order status rather than their own. The purge and the preceding lookup of NUM_INFORME values should use the report's state so that exactly the right visits are removed.

Right now the routine builds today's date as yyyy-MM-dd and runs two statements against WTC_VISITA_TECNICA. One is a DELETE held in TblContenido. The other is a SELECT of NUM_INFORME plus some julianday values, which the loop uses per row, probably to clean up related data tied to each report number. Both use the same WHERE clause: state '41' with an absolute day difference of at least 1 between FECHA_FIN and today, or state '40' with a difference of at least 2. That state is read from ot_estado.

The problem is the column. The retention rule is about the report's lifecycle, and INFORME_ESTADO carries that state. The work-order state in ot_estado can hold '40' or '41' at different moments than the report does. So rows can be deleted while the report is still pending, or kept long after it is closed. The fix is to compare INFORME_ESTADO against the same literals and keep the date arithmetic exactly as it is.

The two statements must change together. If only the DELETE changed, the SELECT would return a different set of NUM_INFORME values, and the per-row loop would act on reports that are not actually being purged, or skip ones that are. I am not restructuring this into one shared WHERE string, even though the duplication invites it. The goal here is a narrow correction, and the strings are concatenated with fechaHoy in both places anyway. The thresholds (>=1 for '41', >=2 for '40') and the use of abs stay unchanged. I still need to check that INFORME_ESTADO exists in the table definition created elsewhere and that it stores the state as text, so that the quoted comparison matches. If existing databases on devices were created without that column, the query would fail, so the schema setup probably needs a look too.

A test should seed rows where ot_estado and INFORME_ESTADO disagree. For example, INFORME_ESTADO '41' with FECHA_FIN two days ago and ot_estado something else should be deleted and returned by the SELECT. The reverse case should be kept. It should also pin the boundaries: a '41' report from today survives, and a '40' report from one day ago survives while one from two days ago goes.